Several pieces of the player's combat flow have nothing behind them. Choosing to run away from a fight never returns the player to exploring, so the fight never ends for either side. When a strike animation finishes, the player stays stuck mid-swing instead of going back to choosing a command. Projectiles bounced back by the shield, such as an ant rover's rock or an Itzy spider's spit, can't hurt the enemy they hit. Fleeing, finishing an attack and deflecting a projectile should each finish properly, so a fight can be played through from start to end.

The fight loop in NonBurstOverCombatM moves through Fight_States. A strike runs NewMainFightCommandMethod every frame until the clip's completion callback hands control back to Selecting. That callback, AttackCompleteDelgate, is what NewMainFightCommandMethod and MainFightCommandMethod hook up, and it needs a body. The same goes for the coroutine that CombatRunAwayMethod starts for an escape. The shield's counter path in AntRoverRockScr and ItzySpitFabScr also expects public methods on Explore_Movement to damage the enemy it strikes. Without these three pieces, running away, finishing a strike and deflecting a projectile all go nowhere.

For the escape I wait 0.35 seconds, the same short pause PlayerResetter uses, and then set Over_State to Exploring. The enemy side reads the player being back in exploration as the end of the fight, so that one change of state is enough. The completion callback first clears Animatrix.AnimationCompleted so it can't fire again on the next clip. It then resets every per-swing latch: ThrewSlingStone, HammerSound, CastedHit, IsAttacking and both ChargedSword flags. It hides SlingObjts if it is active and returns Fight_States to Selecting. If any of those latches stayed set, the next swing would skip its sound, its hit or its sling throw. For deflections I reuse the existing pieces instead of writing a separate damage path. The method lowers the EnemyHealthPointsScript's HP, calls MakeThemHurtM, plays CharacterSounds[5] on the secondary source, and runs AttackEffectsMethod at the impact point with the current Attack_HUD_Select. The spit variant takes a spit type but passes straight through to the same method, because enemies carry no status effect that the type could change.

One thing still needs a look: Attack_HUD_Select can now be NoAttack, and AttackEffectsMethod has to cope with that value. A test should check three things. Fleeing puts the player in Exploring after the delay. Two strikes in a row each play their sound and hit. A deflected rock or spit takes exactly the given Damage off the enemy's HP and plays its hurt reaction.